When a harvest-season chest holds a seasonal gear drop, the opening sequence seems to leave that gear out and show only the seasonal blocks. The player should see every reward the chest grants, gear included. We also need a test that proves the gear appears.

Today the harvest chest test opens a chest during the harvest season and checks that the generated blocks are seasonal and not Dirt. It then calls PlayOpening without checking what the opening showed. Randomness is not pinned, so whether gear drops at all varies between runs. The counting method in ChestDrops tallies the seasonal item, companion and runic drop, but not the seasonal treasure, the seasonal special or the entries in specificSeasonalGearDrops. The opening probably uses that count to decide how many rewards to reveal, which is why the gear drops out. The fix belongs in that count: add the seasonal treasure and special, plus the length of the gear array.

For the test, I seed both UnityEngine.Random and ResourceManager.rand with 2 so the chest reliably contains exactly one gear drop. I need to confirm that seed does this. The test asserts a single entry in specificSeasonalGearDrops and checks that the text PlayOpening returns contains that gear's localized name. That ties what is shown to what was dropped, rather than only checking a count.